The delete-group confirmation passes a bare positional Nothing as the second argument to Helper.MessageBoxYesNo. That is unclear to read and probably no longer resolves cleanly against the helper's signatures. The call should compile unambiguously and still show the same Yes/No confirmation.

Today the delete-group command builds a German confirmation text and calls Helper.MessageBoxYesNo(messagetest, Nothing, FatalError). It removes the group only when the answer is MessageBoxResult.Yes. A bare Nothing in the second slot carries no type, so if MessageBoxYesNo has, or is getting, overloads that differ in that parameter, the compiler probably cannot pick one. The same pattern sits in the group-collection delete, the cloud-path delete and the macro overwrite and unlink prompts, so all of those calls need the same fix. Elsewhere, bare IsNull/IsNotNull calls are being qualified for what looks like a similar ambiguity.

I'll name the argument as title:=Nothing. That keeps the no-title behaviour and the icon, and it makes the intent readable. VB accepts a named argument followed by a positional one when it sits in its own position. The other route, casting Nothing to String, is noisier and hides which parameter it fills. A check should pin down that only Yes deletes the group and that any other answer leaves it untouched.